The SMTP password decryption in Format_WELTARIX uses a different key text from the shared module's Key constant, and neither value matches the other. Both places should use one identical key value so the stored SMTP password is read back consistently.

Format_WELTARIX reads the encrypted SMTP password from the ConfigCon settings and decrypts it with StrDecrypt, passing the literal "<ENCRYPTION_KEY>". Meanwhile modFileFormatTools defines Key as "YOUR_ENCRYPTION_KEY". If other code encrypts or decrypts settings with Key, which is probably the case, a password handled there would not decrypt correctly here. The cause is simply two hard-coded key texts that have drifted apart. I will give both the same single placeholder value.

Passing Key directly to StrDecrypt would prevent future drift. For now I am keeping the literal and only aligning its text, so this stays a value change; switching to Key is worth a later look. Existing settings encrypted under either old text probably will not decrypt afterward and may need to be re-entered. Other callers of StrDecrypt or StrEncrypt with their own literals still need checking. A test should encrypt a password with Key and confirm that this class recovers it unchanged.